Camera and renderer code across the project sets and masks Unity layers with bare numbers such as 0, 5, 10, 17, 30 and 31. Readers cannot tell which layer is meant, and a renumbered layer would break code silently. Layer references should use named, shared values.

In WorldCamera, EnableUIMask ORs bit 5 into the camera's cullingMask and DisableUIMask clears it with a mask of ~(1 << 5). Layer 5 is the UI layer, but only the method names say so. The same pattern repeats elsewhere. Building interiors toggle between 17 and 31, outsides between 0 and 30, and player and tablet meshes between 10 and 0. I am replacing each number with a named entry under Values.LayerValue in Evlemex.OccupyMars.Utils.Keys. I am adding a using for that namespace here rather than writing it fully qualified on each line, because this file already sits in the Evlemex.OccupyMars namespace.

UI must still equal 5, so both methods keep their idempotent set and clear behavior. Behavior should not change at all. A test should confirm that each named layer equals the number it replaces and that the two mask methods still set and clear only bit 5. One assignment elsewhere, playerMesh.layer = 10, still uses a literal and probably needs a look.